The level tables in Prefabs (night, rain, lightning, rescue, missile, tutorial), the Windy helper, and Scenes' uiCenter are all public, so any code can read them or depend on them. They are internal details that only their own class uses. They should be private to that class, so the public surface stays small and the tables can change freely.

Prefabs exposes six static readonly int arrays and Windy(int) as public. Scenes does the same with uiCenter. Windy checks windyLevels at level - 2. windyLevels and Is(int[], int) are already private by default, so the public members stand out. A readonly array still lets callers change its contents, which is another reason not to hand it out. I'm dropping the public modifier so these members take the default private access, which matches windyLevels and Is. I could wrap the arrays in read-only collections instead, but that only makes sense if outside code really needs them, and I believe only the class's own Register() uses them.

Before I make this change I need to search the project for outside references to Prefabs.night, Prefabs.rain, Prefabs.Windy, Scenes.uiCenter and the rest. Any caller outside these classes will stop compiling, so those sites must change too. Nothing else changes: the values, the level - 2 offset in Windy, and Register() are all untouched. A clean build is the main check. A test that calls Register() and confirms it still works would also help.